Tests that need a birth chart somewhere other than Delhi all do the same thing: they build the default chart from the shared test helper and then overwrite its latitude, longitude and zone one by one. One test class even keeps its own small wrapper for this. The repetition is noisy, easy to get half-right (forgetting the zone, say), and it hides the place, which is the thing each test is about. The shared chart builder should accept a place directly, and existing callers should keep their current Delhi default.

Today AstronomyTests.Chart takes only a date and a time. It fixes the place at 28:36N 77:12E with zone 82:30E, sets GlobalFunction.ActiveSet and resets the ayanamsa and Rahu options. Every test that wants another place calls Chart and then calls StrToLatLongType on some or all of Latitude, Longitude and Zone, itself or through a helper. The Saturn combustion test and the custom-ayanamsa test each spend three lines on this. The Mumbai helper overrides only latitude and longitude. The far-north cusp test overrides only latitude. The panchang tests use a private Place helper that does the same three overrides.

I plan to give Chart three more optional string parameters: latitude, longitude and zone. Their defaults are today's literal values, so every existing call that passes nothing still gets Delhi. I prefer this to keeping several wrappers because the parse has to happen before ActiveSet is published and before the options are reset, and it should happen in one place. Optional parameters also suit the partial cases. Mumbai passes latitude and longitude and keeps the +5:30 zone. The 60N test passes only latitude. The downside is that a caller wanting a new place has to pass the time too. The panchang callers therefore give "12:00:00", which equals the old default their Place helper relied on.

Once Chart does this, the private Place helper in the panchang tests becomes dead and I remove it. Each of its callers becomes a direct Chart call with the explicit noon time. Southern and western coordinates such as "26:12:00S" and "74:00:00W" go through the same StrToLatLongType as before, so parsing does not change. One thing to check: values passed as arguments are now parsed inside Chart, before GlobalFunction.ActiveSet is assigned, rather than set afterwards on the same object. Since ActiveSet refers to the same instance, this should make no difference, but I want to confirm that nothing reads the place while Chart is running.

No new test is needed. The existing assertions are the check: Saturn combust at 9.2 degrees, MC 344.359 under Raman, the panchang tithi endings, and the cusps at 60N. They should all still pass unchanged, which shows each chart is built for the same place and moment as before.